The internal field on DogController that records how long ago velocity was last measured is misspelled as VelocitUpdateTime. It should be renamed to the correctly spelled name everywhere it is used, so the code reads properly and is easy to search.

DogController sets VelocitUpdateTime each update to Time.time minus lastVelUpdate. When that value is greater than zero, it divides Velocity by it. NetClient reads the same field and passes it as the last argument to PlayerStateReq when it sends the "pl_st" state command. A test also assigns it directly, setting it to 1 before it calls SendPlayerState. The only problem is the missing "y" in the name. Behaviour is fine.

I plan a plain rename to VelocityUpdateTime. I don't want to add an alias or leave the old name in place, because the field is internal, so every reference is inside this project. The rename has to cover the declaration and the assignment and division in DogController, the PlayerStateReq call in NetClient, and the assignment in the test. Compilation will catch any reference I miss. I should also search for the old name in strings or reflection, though I probably won't find any. The existing network state test already covers the path, so it should still pass without any new assertion.